The string-loading loop in XmlLector is hard to read. It uses opaque names: l, l2, l3 and l4 for the XML node lists and nodes, and cont for the count of matched languages. Alert_dialog_cookie does the same job with descriptive names such as langs, lang, langInfos, langInfo and count, so the two readers look unrelated even though the logic is the same. I want XmlLector's loop to use the same clear vocabulary, with behaviour left exactly as it is, so the two can be read and kept in sync side by side.

Today XmlLector loads the XML with a null resolver. It fetches every "language" element and walks each one's children. A "Name" child sets eng when the text is "English" or spec when it matches Application.systemLanguage, and each match increments a counter. Every other child after a matching Name is added to stringsEng or stringsSpec under its tag name, and only if the key is not already there, so the first value wins. The outer loop breaks once the counter equals maxLangs, and the flags are reset after that check. None of this is wrong. The problem is that l, l2, l3, l4 and cont say nothing, and the sibling reader in Alert_dialog_cookie already calls the same things langs, lang, langInfos, langInfo and count.

So this is a pure rename, aligned to those existing names rather than a new scheme. That way a reader can diff the two loops mentally. Alert_dialog_cookie is also moving its enEn and spEs flags to eng and spec, which XmlLector already uses, so the vocabulary converges from both sides. I'm deliberately not pulling the shared loop into a common helper here. That would change structure and risk behaviour, and the goal is readability only. I'm also leaving the Spanish comments and the existing control flow untouched.

What has to hold is identical behaviour. The comparisons, the first-value-wins rule, the Name-first ordering and the break on count == maxLangs all stay the same. Every use of the old identifiers must be caught, including cont in the break condition, or it won't compile. A test should load an XML with English, the system language and a duplicate key, and check that both dictionaries hold the same entries as before.